Tests that compare two model files have to call a separate Workbook extension on the returned frmChanges to reach the report, even though most of them never use the form. The comparison helper should return the report workbook directly. Tests that need to drive the form afterwards, such as clicking its buttons, should still be able to get the form instance.

Today Compare sets SharedParams.compFile1 and compFile2, creates a frmChanges, shows it modally under an Answerer, and returns the form. A separate extension, Workbook, ignores its argument and returns SharedParams.wb.ActiveWorkbook. So the form is only a way to reach shared state, and every caller has to write Compare(...).Workbook. That reads as if the workbook belonged to the form, which it does not.

I'll have Compare return SpreadsheetGear.IWorkbook straight from SharedParams.wb.ActiveWorkbook and drop the extension. Few tests need the form, so it goes out through an Optional ByRef parameter rather than a tuple or a class. That keeps simple calls like Rows(Compare(a, b), "Walls") short, and the doors test can pass a frmChanges variable to invoke Button1_Click by reflection. The workbook still has to be read after ShowDialog returns. The callers in ComparisonTests need updating, and other callers of .Workbook probably need a check. The existing assertions are enough to pin down that the returned workbook is the same report as before.